When a ping in the multi-host pinger takes longer than its deadline, the polling thread stops it and reports the result itself. The stopped thread can still mark that result as an error afterwards, so a result that was already handed to the finished handler can change under it. Because each slot also reuses one result object for every host, a handler that keeps a result sees it overwritten by the slot's next host. Each reported result should stay as it was when reported and belong to its own host only.

Each CThreadRecord holds one ThreadPing, created once and reused for every host the slot pings. Today its Result object is reused as well, and the comment in the polling code even warns handlers of OnFinished to copy whatever they keep. Inside the ping thread, any exception from oPing.Send, including the abort that the polling thread raises when a deadline passes, lands in a bare catch that writes PingResultStatus.Error into Result. The poller sets the status itself on abort and may already have reported it. So that late write can flip a reported status, and with a shared object it can also land on the result of the next host that the slot has started.

I'm fixing both sides rather than only asking handlers to copy. First, the slot setup gives TP a new PingResult right before the new thread starts, so each host's result is its own object and a handler can keep the reference. Second, the catch checks whether the current thread's ThreadState has AbortRequested and, if so, returns without touching Result. A genuine Send failure still gets Error as before. Checking the abort flag is simpler than catching ThreadAbortException separately, and it also works because the abort is rethrown at the end of the catch anyway. The comments on the TP field and at the OnFinished call need rewording to say a new Result comes with each ping.

A test should check that a timed-out host keeps the status the poller reported after the aborted thread unwinds. It should also check that a result held from an earlier host does not change when the same slot pings the next one. Finally, it should check that a real Send exception still comes out as Error.